In the trial tree selection code, some loop and local variable names are meaningless numbered placeholders such as item2 and item3. The selection-change block, SelectSameGrade, and the characterization-columns setup all use them. The checked flags are also written with a verbose explicit nullable construction. This makes the selection logic harder to read and review than it needs to be. The wanted outcome is clearer, descriptive names and plainer assignments, with selection, checking and column behaviour left exactly as it is today.

Right now the selection-change block loops over ListSelectionItems with a variable called item2. It skips anything whose Label is not "AccessionLabel" or "DenominationLabel", compared case-insensitively, and collects the rest into selectionItems. SelectSameGrade then iterates those rows as item3. For each row it writes a TrialTreeItemChecked into ListSelectionChangeCache. IsChecked is set through new bool?(false) or new bool?(true), depending on whether Data.IdAccession has a value that accessionList contains, and found is set on a match. Elsewhere, the cast to ICharacterizationColumns is also stored in a variable named item2. None of these names says what the value is, and item3 sits in a method that is itself given a parameter called item... no, a parameter called selectionItems, so the reader has to work out the mapping.

I am renaming the loop variables to selectionItem in both places, since that matches the collection they come from, and the cast result to columns. The loop variable scopes are separate, so reusing selectionItem in two methods causes no clash. Still, in the first block I should confirm that selectionItem does not shadow anything in the enclosing method, where selectionItems is a local. For IsChecked, plain true and false convert implicitly to bool?, so the result is identical. A row without an accession still gets IsChecked false.

I am not restructuring the logic. The other cast to ICharacterizationColumns that sets CharacterizationGroup could reuse columns, but I am leaving it as is to keep this purely a naming cleanup. Existing tests should pin down that matching rows are cached as checked and non-matching or accession-less rows as unchecked, and that non-label rows are filtered out. Probably nothing new is needed beyond confirming those still pass.